The DFSUtil command builder modules still read the starting syntax position from `globalSyntaxPositioN_` and set input controls through `CXMControlTypeEnum`, and one module uses a third enum. The naming is inconsistent across modules. All DFSUtil item definitions, including Import BlobSize, should use the shared names so the project builds and reads consistently.

Right now the Import BlobSize setup seeds `CurSyntaxPosition` from `globalSyntaxPositioN_`. It types its import-file item with `CXMControlTypeEnum.TextBox` and its blob-size item with `CXMControlTypeEnum.CheckBox`. The View module instead uses `enmInputControlType.Text` and `.CheckBox`, so the same concept goes by different names. The position global's odd casing also hides what it holds: the position where the next items go. I'm moving every module to `globalNextSyntaxPosition_` and `InputControlTypeEnum`, with members TextBox, CheckBox and ComboBox.

This is a rename, not a behaviour change. Each item should keep the same control kind, and `CurSyntaxPosition` should keep the same starting value. The View module's `enmInputControlType.Text` has to become `InputControlTypeEnum.TextBox`, not a `Text` member. The declarations of the global and the enum elsewhere need renaming too, and I still need to search for any remaining references. After the rename, a build is the main check. A test worth adding would confirm that each generated item keeps its control type and `SyntaxPosition` from before.